In the date/time and numbering rename dialogs, the date-source list offers the file's created date, modified date, the current time and the EXIF date taken. Picking the first two gives the wrong date: choosing "created" puts the modified date into the new names, and choosing "modified" puts the created date. The chosen source should be the date that ends up in the name, because users rely on these dates to sort and label files.

SourceDate takes the index of the date-source list straight from the dialogs' cmbSource. Today it treats 0 as modified and 1 as created, with 2 as now and 3 as EXIF date taken. The lists put created before modified, so the combo index and the date are crossed. I could swap the entries in each list, but the dialogs and their language strings already present created first. It is simpler to make SourceDate match that order: 0 is created, 1 is modified, and 2 and 3 stay as they are. The doc comment must change to match. The index-3 fallback to the modified date when a file has no EXIF date should still work, but I need to confirm that it reaches the modified branch by its own path and not by a hard-coded 0.

Some callers in this file pass a fixed index rather than a combo index, and their meaning has to stay the same. The "$D(" code means the modified date, so it now passes 1. In FUNCTION_FILE_DATE_TIME, n from 7 to 12 means created and 1 to 6 means modified, so the If arguments flip to 0 and 1. Other calls to SourceDate elsewhere still need a look. A test should open frmDateTime and frmNumber, choose each source, and check column 3 against the file's creation and write times. It should also check that $D( and the file-date functions still give the same dates as before.